When saving the rule table fails, the editor keeps the draft and the Save and Revert buttons but shows only "Unsaved changes" or the stale-table warning. The reason for the failure never appears. The reason should be visible next to the buttons so the user can fix the problem and retry. Starting a new edit should not show a message left over from an earlier save or revert.

While `_draft` is non-null, the action row draws Save and Revert and a note picked only from `stale`. `_status` is shown only in the no-draft branch. When `Apply()` fails it probably writes the reason to `_status` and leaves `_draft` in place, so the draft branch hides that reason. I'll make the note prefer a non-empty `_status` and otherwise fall back to the stale or unsaved wording. This is simpler than a separate error field or moving the failure message into the no-draft branch, because failure is exactly the case where the draft must survive.

Reusing `_status` has one risk. After a save or a "Reverted to the server's table." message, the next edit creates a fresh draft, and the old text would sit beside it as if it were current. So the getter that clones `RuleTable.Current` and records `_draftFrom` must also clear `_status`. I still need to check that `Apply()` sets `_status` on failure without discarding the draft. A test should cover two things: a failed save shows its reason beside the buttons, and a new edit after a save or revert shows "Unsaved changes" (or the stale warning) rather than the old message.